The renderer's public flag that switches between the plain shader and the normal-mapping shader is named just `d`, which tells readers nothing. Give it a descriptive name so the UI checkbox and shader-selection code read clearly and the flag's purpose is obvious.

GLRenderer exposes a public bool `d` that the constructor initialises to false. The shader-loading code branches on it: when true it reads the NormalMapping vertex and fragment shaders and may load all three textures, and when false only the diffuse texture is loaded. The field's meaning lives only in a Serbian comment above its declaration and in the comment at the branch. I want the name itself to say what it does, so I'm renaming it to `normalMapping`, which matches the checkbox in the form that drives it. I'm keeping it a plain public field rather than making it a property. Behaviour stays identical.

Because the field is public, every reference has to change with it. The form's CheckedChanged handler assigns `renderer.d` from the checkbox and then calls renderuj and Invalidate. That assignment must be updated. I'll also reword the comment at the branch. Other uses of `d` probably exist elsewhere in the project and still need a search. A quick check is that toggling the checkbox still switches shaders.